On the print form, leaving the customer, store or employee code field can go wrong in two ways. While the report's Lbprint is shown, it takes the focus and fires a Leave while the form's shared recordset is still held open for printing. After the form starts closing, the lookup is skipped because the recordset is gone. The lookups should run correctly in every case, without touching the recordset the report uses.

Today Ccode_Leave, Ycode_Leave and Ecode_Leave all use the form-level RstRslt. Each one starts with an IsNothing(RstRslt) check, because FormClosing sets RstRslt to Nothing. That check covers the closing case, but it misses the other one. When Lbprint is shown it takes the focus, so a Leave fires while PrtData still holds RstRslt open. The handler then uses that same object for its own lookup, which probably fails on an already open recordset or upsets the report's data. The real problem is that one shared recordset serves two jobs.

A second guard for an open recordset would skip the lookup, and Cepon, Yaddr and the employee fields would go stale. Instead I declare a local RstRslt As New ADODB.Recordset in each handler. It shadows the field, so the rest of each handler body can stay as it is, and the IsNothing guard is no longer needed. PrtOik's Ecode/Pcode and CalcAdXen's Rslt0 need the same change. I also need to check that each handler closes its local recordset. A test should trigger a Leave while Lbprint is up and another while the form closes, and confirm the report still prints.